The FOD/rf test case still calls an inherited FormatTime helper to put the packet timestamp into its result descriptions. Other test cases are moving to a single shared time formatter. This one should use that shared formatter too, so the messages stay consistent and the code keeps compiling when the inherited helper goes away.

In this FOD/rf test case, the timestamp in both "Tester sent FOD/rf data packet at …" descriptions comes from a bare FormatTime call on qimsg.dStartTime. The first sits right after qimsg is found. The second is on the pass branch, where request decodes to 1 and rfu to 0x6F. Across the test cases, FormatTime calls are being moved to StaticHelpers, and the SRQ/prop, XID, ADT/7o and EPT/an cases are getting the same edit. So once the unqualified method is no longer reachable from the base class, this file would stop building.

The fix is to qualify both calls as StaticHelpers.FormatTime and keep the single-argument form, so the unit defaults stay as they are. I'd rather not add a local wrapper: it would only bring back the duplication this refactor is removing. I still need to check that the static version formats output the same way as the inherited one, including its default unit. A test should check that the pass description still includes the start time in the same format.